The permission codes have been reorganised into a smaller set of broad "full access" codes. This seeder for the mobile device association permissions still refers to the old fine-grained codes: the configuration group, the separate CRUD codes for association, preference, tag, task type, task pool and task state, and the remark category. It also keeps an unused resources alias. The seeder needs to look up its parent, create its permissions and grant the administrator role using the consolidated codes. That way seeding keeps compiling and matches the permission model the rest of the application now checks.

Right now the seeder first edits an existing permission. It then looks up the id of the permission coded `PermissionCode.Configurations` and uses `parentId.Value` as the parent of eight new permissions, each built by `Create_MobileDeviceAssociationPermission` with its own narrow code. At the end it passes those same eight codes to `MissingRolePermissionsService.AddForAdminRole` so the administrator gets them. The file also imports `BusinessLogicResources` as an alias, and nothing in the file uses it.

The need comes from the enum. The mobile device permissions are being folded into three broad codes: `FullAccessToMobileDeviceConfiguration`, `FullAccessToMobileDeviceManagement` and `FullAccessToMobileDeviceTaks`. The other seeders are moving the same way. The task protocol and validation seeder, the device action configuration seeder, the absence seeder, the CI history seeder and the issue type seeder all switch to the new codes. The old member names will probably stop compiling, so this file has to move with them.

I map each old code onto the broad code that covers its area. The configuration group becomes `FullAccessToMobileDeviceConfiguration`. Association, preference, tag and the remark category become `FullAccessToMobileDeviceManagement`. Task type, task pool and task state become `FullAccessToMobileDeviceTaks`. I keep the odd spelling of that last name because that is how the enum member is spelled. The parent lookup becomes `FullAccessToMobileDeviceConfiguration`, the same parent the task protocol and action configuration seeders now use. I keep the eight local variables and the eight calls as they are, and only change the codes they pass. I could collapse them into three creations. But the rest of the method, which I'm not touching, may refer to those locals by name, so a minimal change is lower risk. The admin grant list gets the same mapping, so it still pairs one to one with what is created. Dropping the unused alias is just cleanup, and the task protocol and action configuration seeders drop it too.

There are edge cases I need to look at rather than assume. The lookup still relies on `.Value`. If no permission with `FullAccessToMobileDeviceConfiguration` exists when this seeder runs, it throws, just as it did when `Configurations` was missing. So seeder ordering has to guarantee that code exists first. Several calls now create permissions with the same code, and one of them has the same code as the parent it hangs under. I need to check how `Create_MobileDeviceAssociationPermission` and the repository treat a code that is already present. I also need to check whether `AddForAdminRole` copes with duplicate entries in its list, or whether it skips codes the role already holds.

Beyond this file, the `PermissionCode` enum itself and every authorization check that used the old codes have to change together with it. That includes controllers, UI guards and any client-side copy of the enum. Any stored role-permission rows that still carry the old numeric values also need a look. The seeders in the other files handle their own parts of the tree.

A test should seed a clean database in the normal seeder order. It should assert that the parent lookup finds `FullAccessToMobileDeviceConfiguration` and that no exception is thrown. It should check which permissions end up under that parent, and that the administrator role holds `FullAccessToMobileDeviceConfiguration`, `FullAccessToMobileDeviceManagement` and `FullAccessToMobileDeviceTaks`. Running the seeders twice would show whether the repeated codes cause duplicate rows.